If the settings file holds a language code the app has no translation for, such as an old or hand-edited value, startup still tries to apply that code. Such a value should fall back to the system language, the same way an empty value does, so the UI always loads in a supported language.

At startup the constructor loads the settings. If settings.Language is null or empty, it calls GetSystemLanguage(). Any other value goes straight into SetLanguageInternal with saveToSettings false. So a stale or mistyped code like "fr" or "xx" is passed along as if it were valid. What SetLanguageInternal does with an unknown code still needs a look, but at best the language is left in an undefined state. LanguageFiles is keyed by the supported codes, so a ContainsKey check next to the empty-string check handles both cases with one fallback path. I prefer this to a separate validation step or to clearing the bad setting. It keeps startup read-only, as the saveToSettings: false call already intends.

I need to confirm that the key comparison in LanguageFiles matches how codes are stored. If the dictionary is case-sensitive, "UK" would count as unsupported. Tests should cover three cases: an unknown saved code resolves to the GetSystemLanguage result, a supported code is kept as is, and an empty value still falls back. It also needs checking that startup never writes the replacement value back to the settings.